The COM-visible DocumentType enum covers only the service's document kinds, so callers have no way to name the sales management documents: consumption invoices, movement sheets and receipt notes. Add these kinds so COM clients can refer to them, and document that the service has no matching bits.

DocumentType is a Flags enum of Short, documented as sharing bits with the service DocumentType. PurchaseOrder sits at Order's 1, and the other members are WayBill 2, InvoiceForPayment 4 and ReconciliationStatement 8. The summary notes that the service's Message = 16 has no member here. Because of that, 16 has to stay free, or a value coming from the service could be misread. I give the three sales management kinds the next free powers of two: ConsumptionInvoice 32, MovementSheet 64 and ReceiptNote 128. All three fit easily in a Short. I also extend the summary to say the service has no bits for them.

Any mapping code that converts this enum to or from the service DocumentType probably needs a look. The new bits have no service counterpart, so that code should reject or skip them instead of passing them straight through. A test should pin down the numeric values, because COM clients depend on them. It should also check that 16 remains unused and that combining the new flags does not collide with the existing ones.